Several form-building and validation handlers across the Fronteira layers carry explicit casts inside conditional expressions, such as casting a new CheckBox to Control or a bool to object, only so the ternary compiles. This is noise. It should be cleaned up uniformly without changing which control gets created or what value reaches Validate.

Today the control factory picks a CheckBox, a ComboBox with DropDownList style, or a TextBox, depending on whether compon is BrabevexBoolean or BrabevexAppObject. It casts the first branch to Control because those types share no natural conditional type. The validating handler does the same with the value: it casts the CheckBox's Checked to object so a bool and caixa.Text can meet in one ternary passed to compon.Validate. Under C# 9 target-typed conditional expressions, the declared Control variable and Validate's parameter can type the expression. That makes both casts redundant. I should confirm the project's language version allows this before relying on it.

The same pattern repeats in sibling forms under Carvao, Producao, NotasFiscais and ControleMateriais. I'll change them all together so the style stays consistent. The edge I need to check is overload resolution. Target typing to object works cleanly if Validate has a single object parameter. If there are overloads, it probably needs a look. Runtime behaviour should be identical: the same controls are created, and a boxed bool or a string is still passed. A check should confirm the build compiles and that validating a checkbox still supplies a bool while text fields still supply their text.